The cmdlet parameters give help-message resource names as hard-coded strings, both the resource base name and each resource id. A renamed or mistyped key fails without any warning and the user gets no help text. Mistakes like this should be caught when the project compiles.

Right now every [Parameter] attribute on cmdlets such as GetDescribeCE, NewGallatecCe and CeOperation sets HelpMessageBaseName to the literal "HelpMessages". HelpMessageResourceId is also a literal, for example "getGallatecCeDatacenterId". Nothing links those strings to the resource class. If a key in HelpMessages is renamed or removed, the code still compiles, and the missing help only shows up when someone asks for help. I want each id to come from nameof(HelpMessages.key). Attribute arguments must be compile-time constants, and nameof produces one, so this works inside the attribute.

For the base name I plan to use a single constant named HelpMessageBaseName instead of repeating the literal everywhere. The cmdlets all derive from PSCmdletCommon, so that base class is probably the right home for the constant. I still need to check that its value is exactly what the current attributes pass, since that is the name PowerShell uses to find the resource. Every cmdlet file needs the same edit.

A build is the real test. A wrong key should then fail to compile. It would also help to check that Get-Help still shows the text for a couple of parameters.